The account test named "a verified user signs in, lands on home and stays signed in after a restart" checks only the first half of its name. It signs in and sees the Home tab, but it never restarts the app, so a regression in persisted sign-in would go unnoticed. The test should close the app and open it again on the same phone data, then confirm that the user lands on Home without going through sign-in.

Right now every `AppScreen` calls `TestPhone.CreateMauiApp()`, and that installs the phone into a fresh temp directory with a new GUID each time. Two screens in one test can't share app data, so a restart is really a fresh install and the signed-in state is gone. To simulate a restart I need to install into a directory I pick and reuse it for the second screen. I'll give `CreateMauiApp` and the `AppScreen` constructor an optional directory that falls back to a new one. I'll also pull the temp-path naming into a small helper so the test can make a directory up front and pass it to both screens. Defaulting to null keeps every other caller on its own fresh directory, so existing tests behave as before.

The sign-in steps (wait for `#emailInput`, type email and password, click `button.sign-in`, wait for `.nav-footer` for up to ten seconds) are worth moving onto `AppScreen` as a helper. Other tests that need a signed-in user can then reuse them. I'll make it async with `InputAsync`/`ClickAsync`, and because it waits on `Assert.NotEmpty` for `.nav-footer`, `AppScreen` now needs xunit's `Assert`. The test should pin down two things. After disposing the first screen, a new `AppScreen` on the same directory shows `.nav-footer`. Its navigation URI also does not contain "signin". I still need to check whether anything outside the chosen directory keeps state between the two apps.